When an operation list is updated or deleted, the event broker keeps firing the timings that belonged to the old or removed list. The list's operations go on running on the old schedule after they should have stopped. Updating a list should replace its scheduled timings with the new ones, and deleting a list should stop its timings entirely.

Right now UpdateOperationList and DeleteOperationList only pass the change to _OperationListRepository inside ConfigurationChanged. Nothing touches the scheduler, so whatever AddTimingSchedule registered for the stored list's timings stays live. A deleted list probably keeps running, and an updated list probably keeps its old timings alongside or instead of the new ones. The fix is to do the schedule work in the same ConfigurationChanged callback. For an update, I fetch the stored list with GetOperationList before I overwrite it. After the repository update, I call RemoveTimingSchedule for each key in the old list's Schedule.Timings. Then I call AddTimingSchedule with the list id for each timing in the new list. For a delete, I remove the stored list's timing keys before removing the list itself.

Edge cases: if the stored list is missing, the update reschedules nothing. The delete uses a null-conditional, so it does nothing for a missing list. Whether the repository itself refuses an unknown id still needs a look. A test should give two lists recurring timings and confirm both have run. It should then update one list without timings and delete the other. After a settling pause, the log count should stop growing.